The DockModel partial class no longer compiles. This part of the class declares many of the same private fields as a sibling partial file. Examples are the floating style, the MDI scroll bars, layout and style, hot tracking, low-level mouse, the hint style, the forced theme, the MDI container back brush, the theme and its template, the smart-resizing flags and the MDI client border style. Some of the duplicates also disagree on their starting values. I want the class to build again, with each piece of state declared once and its defaults kept as they are today, such as the AppWorkspace back brush and low-level mouse off.

DockModel is split across several partial files. This one holds the core state: the licence, keyboard hook, docking manager, auto-hide panels and docking tree. It also declares a long run of fields that back public properties: floatingStyle, mdiClientScrollBars, mdiLayout, mdiStyle, enableHotTracking, showButtonToolTips, enableLowLevelMouse, allowMdiWindows, hintStyle, themeForced, mdiContainerBackBrush, theme, themeTemplate, smartResizing, designSmartResizing, mdiClientBorderStyle, enableSplitterDoubleClick, enableWindowMinimizing, showSingleTabs, dockRestriction, themeEnabled, availableAutoHidePanels, refreshProtectedProperties and fixMinimumSize. At least mdiContainerBackBrush, enableLowLevelMouse and themeForced are also declared next to their properties in the property file. The rest probably are too. C# rejects a member declared twice across partial files, so the class cannot build.

I have two options: keep the fields here and strip them from the property file, or the reverse. I am removing them from this file. The property file keeps each field directly above the property that exposes it, and its attributes sit right there. This file is better kept for internal machinery that has no public face. Moving in that direction also means the property-side initializers win, so I have to reconcile values rather than just delete lines.

The defaults are the risky part. Here the back brush was a plain SystemColors.AppWorkspace brush, but the property file built a gradient from the custom control-light colours. Here enableLowLevelMouse was false, but the property file set it to true. To keep today's behaviour I am changing the property-side initializers to AppWorkspace and false. themeForced is a similar case: here it was DefaultTheme.SeeTheme and over there it was DefaultTheme.None. That one needs a deliberate choice. I must check that whatever value stays works with the theme fallback, which compares ThemeForced against DockTheme before it goes to the factory. In that comparison and elsewhere, the bare name DefaultTheme now appears to resolve to something other than the enum. I am fully qualifying it as Pelmero.Windows.Forms.Docking.DefaultTheme so the compare stays on the enum. For the flags that had no initializer here, such as floatingStyle and mdiLayout, I still need to confirm that the property file also relies on the type default.

menuTemplate stays in this file because it is internal and used elsewhere. Its initializer of null is probably the next compile error: ThemeTemplate looks like a value type here, so I am setting it to ThemeTemplate.None. The removed themeTemplate field had the same null initializer, which fits that reading. A few other blocks of the other files break the same way, so I am fixing them together. The event backing fields for ActiveWindowChanged, the splitter events, the restore-layout step and the others need to be declared in one place. The splitter accessors refer to dockSplitterActionMoving and dockSplitterActionMoved, and OnRestoreLayoutStep refers to onRestoreLayout. Those should use the declared names. I am also dropping using directives for namespaces that no longer resolve, and correcting qualified calls such as PaintManager.DrawNotchedRectangle and DockPaddingEdges to where those types actually live.

Some fields are marked NonSerialized here: themeForced, themeTemplate, smartResizing, designSmartResizing, dockRestriction and fixMinimumSize. Once the property-side declarations are the only ones, I need to check whether those attributes are still there. Otherwise binary serialization of the model would start including them.

For tests, the first bar is a clean build of the assembly. Beyond that, a test should create a fresh DockModel and check the defaults I care about. The MDI container back brush should be a solid AppWorkspace brush, EnableLowLevelMouse should be false, and hot tracking, tooltips, splitter double-click, window minimizing and smart resizing should be on. The hint style should be translucent and available auto-hide panels should be All. Another test should attach and detach handlers for the splitter events, which covers the add and remove accessors. A layout restore should also be run to confirm that RestoreLayoutStep fires through the renamed field.